In the pilot configuration screen, the handlers for the curve-creation distance thresholds have vague names ending in "2", and the factory-defaults button is called topLeftButton. These names hide what the code does. Give them descriptive names so the code reads clearly and tests can find controls by meaningful names, with no change in behavior.

Two click handlers edit the CurvesCreate thresholds. EditTwoPointMaxDistance2 opens a CargarNum keypad seeded with TwoPointMaxDistance, and EditLinePointMaxDistance2 does the same for LinePointMaxDistance. The trailing "2" says nothing about them. They belong with the other CurvesCreate settings, so I'm renaming them EditCurvesCreateTwoPointMaxDistance and EditCurvesCreateLinePointMaxDistance. Their bodies stay untouched. The designer file wires TwoPointDistanceButton.Click and LinePointDistanceButton.Click to these methods by name, so both subscriptions must be updated, or the build breaks.

While in the designer, I'm renaming topLeftButton to factoryDefaultsButton, since it is wired to FactoryDefaultsClick. That means updating the field declaration, the instantiation, the property block and the Controls.Add call. The Name property comes from a ResourceTable lookup that I leave as is. The GuidanceScreens tests press the button by the string "topLeftButton", and those calls should move to "factoryDefaultsButton". It's worth checking how Pulsar resolves controls, whether by field name or by Name, so the renamed lookup really finds the button. The test still needs to confirm that No keeps the section count at 5 and Yes resets it to 4.